The VIP package tip in the platform VIP popup sizes its background from how many lines of items it needs. The line count rounds down, so 7 items at 5 per line count as one line and the tip lays out wrong. Partial lines should count as a full line.

In `FUIPopPlatformVip`, when `tipBkWidget` and `gdPackage` are present, the code computes `lineCount` as `Mathf.CeilToInt(count/gdPackage.maxPerLine)`. The existing comment admits that the division is integer division and happens before the ceiling. The fraction is already gone when `CeilToInt` runs, so the ceiling does nothing. With 7 items and 5 per line the result is 1, not 2. The `lineCount > 1` branch, which widens `tipBkWidget` to `cellWidth*maxPerLine` + 30, then does not run for item counts that spill onto a second line. For counts of 6 through 9 with 5 per line, it never runs.

The fix is to cast `count` to float before dividing, so `CeilToInt` sees the real quotient. I'll keep the `CeilToInt` call and only move the cast, and update the comment to match.

A `maxPerLine` of 0 no longer throws. The float division gives infinity and `CeilToInt` turns that into an unclear integer. That case still needs a look. Tests should cover:
- 7 over 5 gives 2
- exact multiples such as 10 over 5 give 2
- 5 over 5 gives 1